On the caregiver's home page, and on the other pages that show the notification count, the red badge sits on the Home toolbar item. It should sit on the notifications item. Users read the number as belonging to the wrong button. On the same page, task reminders whose status comes back as "Completed" with a capital letter are not treated as done. The tick is not selected, and the user can't undo the task with the cross. Any letter case of "completed" should show the tick selected and leave only the cross tappable.

Right now the page calls SetBadge on ToolbarItems[1] in both places that set the badge, once at construction and once on the later refresh. The comment there says index 1 is the Home item. The XAML declares the notifications item first, so the badge should go on ToolbarItems[0]. The existing guard is ToolbarItems.Count > 0. With index 0 that guard is enough. With index 1 it never was: a toolbar with exactly one item would have thrown inside the try block. I'll update the comment there so it names the notifications item at index 0.

The same index 1 to index 0 fix applies to the feedback page and the open-shifts page, which set the badge the same way. Other pages that copy this pattern probably need the same change, so I'll search for SetBadge calls that use ToolbarItems[1] before I finish.

The status branch compares client_.taskStatus with Equals("completed"), which is an ordinal, case-sensitive check. A status of "Completed" falls into the else branch and renders as a cross, which is wrong. Switching to StringComparison.OrdinalIgnoreCase fixes this without needing to know exactly what the server sends. I prefer that to lowercasing taskStatus, because the comparison stays local and the null case is still handled first by the existing taskStatus == null check. This comparison appears in two reminder-building blocks, and both need the change. The comment above the first block should say that case doesn't matter.

For tests, opening a page from home should show the badge landing on the notifications item, the one named MenuItem1, and not on Home. A reminder with status "Completed" should render the selected tick, and only the cross should have the tap gesture. Other statuses should keep the cross-selected behaviour, and a null status should still leave both icons live.